The component-job tests keep their own private helper for simulating a mouse tap. Another test class spells out the same press-frame-release-frame sequence inline. Tapping a screen point should be one shared step that every test class uses, so a tap means the same thing everywhere and any change to how taps are simulated happens in one place.

ComponentJobsTests has a private static Tap(x, y). It sets Engine.MousePosition to the point, sets MouseHeld true, runs a frame, sets MouseHeld false, and runs another frame. Stages16_19Tests does the same five steps inline inside its key-press loop, using a point from Camera.main.WorldToScreenPoint. The logic is the same in both places. If the tap timing ever changes, for example holding for more frames, the two copies would drift apart and the tests would model taps differently. Play is already the shared static helper class the stage tests use for Run, Status and Obj, so I'm moving Tap there as Play.Tap(float x, float y) with the body unchanged.

Then I delete the private copy and point its call sites at Play.Tap, with the same (320, 480) coordinates. In the stage test I keep the WorldToScreenPoint result in a Vector3 and pass p.x and p.y. Play.Tap builds its own Vector3 with z set to 0, while the inline code assigned the camera's vector directly. So z now becomes 0 instead of whatever WorldToScreenPoint returns. I'd expect that to be fine for screen-space input, but I should check whether anything in Engine reads the mouse z. Behaviour is otherwise unchanged, so I won't add a new test. The existing menu, banner and key-sequence tests should pass as before.